The keyboard-deletion QA run's Cache helper in MainWindow does not build. It calls a MailStore.CacheNew overload that takes a twelve-field message record, and no version of the store has that overload. The helper should store its synthetic letter the same way the run's own keyboard checks already do, so the QA run compiles and exercises the real storage path.

Today Cache builds a record inline: the account id, "Inbox", the uid, a message id under keyboard.qa.invalid, sender and recipient names, a fixed 2026 timestamp, subject, body, two false flags and a zero. It hands that record to store.CacheNew. The store has no such twelve-field CacheNew, so the helper cannot compile. The fix is not to invent a matching overload on the store. The compiled KeyboardChecks closure already has a SaveSyntheticMessage that saves a synthetic letter for an account and uid. Routing Cache through it keeps one way of making QA letters, and it means the helper follows the store's actual API instead of a guessed shape.

I construct a KeyboardChecks with this run's checks and this window, so failures report into the same check list. I also need to confirm that SaveSyntheticMessage returns the string id that the callers of Cache expect. The old inline form stays as CacheOlder in a separate partial file for reference. A test should show that a cached letter appears and that Delete removes it.